In the CFGDistributeur code that builds blank AScComposantCommande objects for the parallel and serial child commands, the wrapped constructor arguments do not line up with the surrounding code. They should be re-indented so the calls read consistently. Behaviour must not change.

Two places create an empty command with new AScComposantCommande. One is the parallel child, pVCommandeFilleParallele with kszParallele. The other is the serial child, pVCommandeFilleSerie with kszSerie. Both calls wrap their last two arguments, szGetSetEmplacement and the kind constant, onto a continuation line. That line's indentation is off, and the two calls are not even off by the same amount, since the serial one sits one level deeper. The fix is whitespace only. I re-indent both continuation lines so their leading tabs and spaces match each other and the house style.

I keep the argument order, the bIsCommandeVierge flag and nGetSetIndexCommande as they are. I also leave the branch structure around these calls alone. Nothing else in the file needs to change. No test can tell the difference, so the only check is that the file still compiles. A whitespace-insensitive comparison should show no difference at all.